Some source column types still reach the metadata compiler without a mapping to our canonical types. These include SQL Server's SMALLDATETIME, NTEXT, SYSNAME and IMAGE, and PostgreSQL's TIME WITH/WITHOUT TIME ZONE, CHARACTER and JSONB. Columns of these types end up unmapped or inconsistent. Each one should resolve to the same canonical type as its close equivalent already does.

The compiler keeps a dictionary that maps vendor type names to canonical names. It already folds TIMESTAMP and its time-zone variants into DATETIME, CHARACTER VARYING and TEXT into NVARCHAR, and BYTEA and RAW into VARBINARY. Several common spellings are missing, so a column declared with one of them has no entry to resolve through. I am adding SMALLDATETIME to DATETIME, the two TIME time-zone variants to TIME, CHARACTER to CHAR, NTEXT and SYSNAME to NVARCHAR, JSONB to JSON, and IMAGE to VARBINARY. These sit in the same table, grouped with their neighbours.

Extending the table fits the existing pattern better than special-case code. One thing I need to check is that the targets TIME, CHAR and JSON are recognised canonical types further down the pipeline. The lines here don't show that, so other files may need matching updates. Lookup order also needs a look. If matching were by prefix, plain CHARACTER could clash with CHARACTER VARYING, and TIME could clash with the TIMESTAMP entries. Tests should check each new key maps to its target and that CHARACTER VARYING still yields NVARCHAR.